Required-ID validation in the FeeType component throws a NullReferenceException when the ApplicationType or FeeLibraryType child reference is null. The expected result is the normal "required" validation error. Validation should fail cleanly with the existing error result instead of crashing, so callers get a usable result when a required child is missing.

Right now the code calls CheckRequiredIDs on ApplicationType only inside a preceding guard block. The guard's condition isn't visible here, but it is probably a null check. When the child isn't called, tempRes keeps its earlier value. The next condition then dereferences ApplicationType.IsNullRec with no null check, so a missing child throws instead of reaching the "Component_ErrorRequired" result, code 3767002. FeeLibraryType has the same flaw with code 3767006.

The smallest fix is to put an explicit null test at the front of each short-circuiting condition. A null child then falls into the existing error branch, and the error codes and messages stay the same. I'm not reworking this into a helper because the same pattern appears across many Planning components, and each needs the same one-guard fix in its own condition. For the null case, whatever tempRes holds, probably Success, gets folded in before the required error, which matches current behaviour for a null-record child.

Tests should cover three cases: each child set to null yields exactly the required error with no exception, and a valid child still passes.